In manual playback of a recording, a sample whose timestamp equals the frame end time is still drawn in the current frame. The chart scrolls on such a sample, so it should stop the frame and not be drawn, matching live charting.

Right now the playback loop in frmPrincipal reads samples in file order through proDispositivoGrabacion. It leaves the loop by date only when a sample's dtmFecha is strictly greater than _dtmGrabacionDemaManualMarcoFinal. So a sample stamped exactly at the frame end still goes to subGrabacionDemaVisualiza and is drawn. The chart, like clsGrafico, scrolls at greater-or-equal, so that boundary sample lands on the wrong frame. I want the stop test to use >= so playback splits frames the same way the live chart does. I'd rather not move the frame end, because that would change every frame's width instead of fixing one inclusive boundary.

One thing to check: the sample that stops the loop has already been read. How the next frame picks it up again needs a look, so that a boundary sample is neither dropped nor drawn twice. A test should feed a sample timestamped exactly at the frame end. It should confirm that this sample is not drawn in the current frame and that earlier samples still are.